Several event handlers across the pages have generic designer names such as Button_Click, ToggleButton_Checked and Hyperlink_Click_1. In one case the name is actively misleading: PositiveStrikeColor_Click changes the negative colour. The layout method that adds an instrument panel is named like a lookup-edit event. These names make the code hard to follow. They should say what each handler or method does, and behaviour should stay the same.

In this page, a generic Button_Click handles the settings button, and ToggleButton_Checked handles the hyper-mode toggle. The resize logic refers to an edit button through a control named btn5. When the page hands an instrument to its Layouts host, it calls defaultLookUpEdit_SelectedIndexChanged. That name comes from a lookup's selection event, but the method actually saves a selection and docks a StrikeControl panel. I am renaming the handlers to btnSettings_Click and tgHyperMode_Click, the control to btnEdit, and the call to the host's AddInstrumentPanel. I am doing this as a rename rather than adding wrappers that keep the old names, because wrappers would leave the confusion in place.

The renames only work if the other files change with them. The x:Name and Click attributes in this page's XAML probably need updating for btnEdit, btnSettings_Click and tgHyperMode_Click, and that still needs a check. The layout class must rename the method and its parameters, and its own lookup call site must be updated. The sibling pages get the same treatment, including giving the PositiveStrikeColor_Click name to the positive colour handler and naming the negative one NegativeStrikeColor_Click. There is no logic to test. The key check is that the project builds and that each button still fires its intended handler, especially the two colour buttons.